The key handling in SubForm checks the input state with raw hex masks such as 0x100000, 0x20000, 0x80000, 0x10000 and 0x40000. Nobody can tell at a glance which of these is the select button and which are the four directions, so mistakes are easy to make and hard to spot. The form code that maps key parameters to KeyFlag has the same problem with decimal literals. I want these checks to read as named keys (select, up, down, left, right, soft keys), with the same behaviour, so the input logic can be read and maintained safely.

Right now SubForm calls canvas_.CheckKeyState, CheckKeyRepeat and CheckKeyPulse with bare numbers. Going by the KeyFlag mapping in the form code, 0x20000 is up, 0x40000 is right, 0x80000 is down, 0x10000 is left and 0x100000 is select. The other file uses the same values in decimal: 131072, 262144, 524288, 65536 and 1048576. It also uses 2097152 and 4194304, which match the soft keys. So one key set is written in two notations, with nothing tying them together. That is the whole problem: the behaviour is correct, but it is opaque.

I'll swap each literal for the matching Key member: Key.SELECT, Key.UP, Key.DOWN, Key.LEFT and Key.RIGHT in SubForm, plus Key.SOFT1 and Key.SOFT2 in the form code. Each constant has to equal exactly the value it replaces. A single wrong bit would silently remap a direction, for example left and right swapped in the dialog selection, or up and down swapped in ScrollControl. I'll check the Key definitions against every replaced number before touching the call sites.

A wrapper method per key, such as IsSelectPressed, would be another option. I prefer named constants because the existing CheckKey* APIs already take a mask, and the other file compares param directly. Constants fit both uses without changing any signatures.

Some literals are not key-bit masks, and I'll leave them alone. The DEBUG_CMD branch tests CheckKeyState(0x40), and the form code compares param == 32. I don't know what those represent, and guessing a name would be worse than keeping the number. The multi-direction guard, where copyKeyCounter counts up, down, left and right and calls ClearKeyBuffer when more than one is held, has to keep all four directions. The touch-hit loop that returns on CheckKeyRepeat with left must keep testing left specifically.

No behaviour should change, so a test should pin the mapping itself: Key.UP == 0x20000, Key.DOWN == 0x80000, Key.LEFT == 0x10000, Key.RIGHT == 0x40000, Key.SELECT == 0x100000, Key.SOFT1 == 2097152 and Key.SOFT2 == 4194304. A second test should drive a dialog-type SubForm. Right-repeat should advance select_ with wraparound, left-repeat should move it back, and a select pulse should set result_. ScrollControl needs the same check for up and down. Any other files that still pass raw masks to these canvas calls probably deserve a look too.